GetResultSAP is meant to let callers read data with an arbitrary query, but today any statement it receives, including an UPDATE, is run and can change the database. GetCustomer also returns data to callers with a wrong token. Both should behave as intended: GetResultSAP only reads, and GetCustomer answers a bad token with the usual invalid-token error.

Right now the GetResultSAP test only sends a SELECT and checks the sum, so it says nothing about writes. On the service side GETRESULt just hands Q to Rows, so an UPDATE would probably be applied. GetCustomer goes straight to the DbEngine and CompanyName checks without looking at Token. The A_wrong_token_gets_no_data test only covers GetCropMaster. I'm running the caller's query in a read-only transaction that is never committed rather than trying to parse or filter the SQL text, since filtering statement keywords is fragile. GetCustomer gets the same token guard and error reply the other methods use.

The tests need to pin this down. For GetResultSAP I insert a CROP row with a name built from NewCode so it can't collide with other tests. I send an UPDATE through the endpoint that renames it, then assert that exactly one row still has the original name. I use Call for the UPDATE and don't assert on its response, because under a read-only transaction it will likely come back as an error rather than rows. The existing SUM assertion stays, so reads still have to work. For GetCustomer I add a wrong-token call next to the GetCropMaster one and expect the exact "ERROR: Invalid Token" JSON string.